Several lookup calls on the VMware agent do their work but never hand anything back. The latest events, the current snapshot of a VM, the folder listing, a folder looked up by ID, the cluster list and a VM's IP addresses all come back empty. Callers need real values from these calls, and the test suite should pin each one down against the fake inventory.

Right now these VMwareAgent methods query vSphere and then fall through. getLatestEvents reads eventCollectorEntityView.LatestPage and only writes a blank debug line for each event. getCurrentSnapShot builds the root children array and stops there. getAllFolders and getFolderByFolderID fill Folders and return nothing. getClusters has an empty Try. The IP lookup reads VM.Network and discards it. The fix is to return what is already at hand: each event's FullFormattedMessage collected into a list, the Folders result, getAllClusterComputeRessources, and the guest NIC addresses from returnGuestNicIPAddressFromVM joined with ", ".

The snapshot case needs real logic. The tree is nested, so a search of RootSnapshotList alone misses a current snapshot that sits deeper. I'll walk it level by level, matching Snapshot.Value against CurrentSnapshot.Value. To get the next level I'll flatten each entry's ChildSnapshotList, skipping entries where that list is Nothing. If no level matches, the method should still return Nothing; vm-19 tests that case. The tests should check a power-off message at index 0 of the events, snapshot-31 for vm-18, a count of three folders, the "vm" name for group-v3, the single cluster "Cluster-01", and the joined IPv4 string for vm-18.